The pen geometry code in the AwayFromHome namespace uses terse or misleading local names. There is a single-letter `l` for the pen-local offset, `a` for an angle, and an `over` that sits next to `overZ` with no matching X. The comments are out of step too. One explains the distance maths in terms of `ax` and `az`, which no longer exist. Another describes the perimeter walk with a `u` and `2(w+h)` when the code uses `d`, `width` and `depth`.

I want the names and comments to read clearly and match each other, with no change in behaviour. Anyone reviewing the containment, distance or outline maths should be able to follow the examples without translating names in their head.

The pen type answers three questions. Contains rotates the offset from the centre by -Yaw into the pen's own axes and compares the absolute x and z against HalfX and HalfZ. HowFarOutside does the same rotation for rectangles, clamps each axis overshoot at zero and returns the Euclidean length. Circles use the magnitude minus HalfX instead. The point-on-outline method maps t to an angle for circles and otherwise walks the rectangle perimeter by arc length.

Each of these works, but the names make them hard to check. `l` looks like a 1. In HowFarOutside the X overshoot is just `over` while its partner is `overZ`, so the pair looks lopsided. The worked example in the comment talks about `ax` and `az` and gives the result 5 for halves of 2 and a local point of (5, 0, 6). The perimeter comment names a variable `u` and a formula 2(w+h), while the code computes `d = t * perimeter` from `width` and `depth`. The comments and the code have drifted apart, and that is the real problem.

I'll rename `l` to `local` in both rectangle paths, `over` to `overX`, and `a` to `angle`. The comments will use the names that actually appear: overX and overZ in the distance example, d and 2(width+depth) in the perimeter note. I'm not restructuring anything, for example by pulling out a helper for the -Yaw rotation even though it appears twice. That would widen a change meant to be purely cosmetic. The numbers in the examples stay as they are. Only the identifiers inside the comments change, so the arithmetic the comments describe is untouched.

Since nothing semantic changes, there are no new edge cases. Circles still return max(0, magnitude − HalfX), inside points still give 0, and the sin-on-x, cos-on-z convention is kept. The same naming cleanup probably belongs in the code that uses the pen. In the registry, the yaw is held in a variable called `radians` although it is wrapped with Repeat(yaw, 180), so it is in degrees. The return-point search and the herd-outside counting also have unclear names, and those callers still need a look. Existing tests should pass unchanged. A test should pin down the documented examples: halves 2 and 2 with local (5, 0, 6) gives 5, halves 5 and 5 with (7, 9) gives about 4.47, and a 10 by 6 pen at t = 0.5 lands at (5, -3). That guards the rename against a typo that swaps an axis.